In the HTTP helper methods of the shared Helpers code, the string read back from a successful response is held in a local called `input`. That reads as if it were the request payload, which is confusing in methods that also send data. Readers should be able to see at a glance that this value is the response body being deserialized. Behaviour must stay exactly the same.

The three request helpers handle a successful call the same way. When `message.StatusCode` is `HttpStatusCode.OK`, each reads the content with `ReadAsStringAsync` into a local named `input`. It then returns `JsonConvert.DeserializeObject` of that string as `T2` in two places and as `T1` in the third. Any other status returns the default. The name `input` is misleading because it is the server's reply, and in helpers with two generic parameters it is probably easy to mix up with whatever is serialized and sent. I'm renaming it to `responseJson` in all three places so the name says what the value is. I'm not pulling the repeated block into a shared method, because that would change the structure for what is only a readability problem.

This is a pure rename of a local that is used in only one place. The status check, the generic target types and the `default` fallback all stay as they are. Nothing outside these blocks can refer to the local, so nothing else has to change. Existing tests for successful and failed responses should pass unchanged. The only check needed is that the code still compiles and returns the same deserialized objects.